Leaf Hurricane spawns two wind rings, a high one and a low one, but both appear at the same height around Lee. Only their start time and length differ, so the high/low split cannot be seen. Each ring should sit at its own height, so the spin reads as sweeping both high and low.

Right now the state spawns each ring once, gated by its `ringHigh` and `ringLow` flag and by `fixedAge` passing the ring's start fraction of `duration`. Both calls to `LeeWindRing.Spawn` pass only the body, `radius` and a lifetime, so the component has no way to tell the rings apart vertically. The simplest fix is to hand `Spawn` a height offset for each ring. That means adding `ringHighHeight` and `ringLowHeight` next to the existing `ringHighStart`, `ringHighLen`, `ringLowStart` and `ringLowLen` tuning values. I prefer this to spawning one ring and moving it inside the component, because each ring already has its own timing knobs here, so its height belongs beside them.

The ring component's `Spawn` signature has to take the new height argument. That change is not in this file, and I still need to check whether any other caller of `Spawn` breaks. Where the offset is measured from, probably the body's position, is worth a look. A test should show that the two rings are placed at their two distinct heights, while their spawn times stay as before.